In the gemstone modification dialog, the before/after stat comparison with the arrow appears only when an unchanged gem loses a level. When a gem is upgraded, only the new value shows. The comparison should show for upgrades, so players can see what they gained.

Right now `shouldShowDifference` is true when the gem is not a different gemstone and `_newGemstone`'s level is below `_oldGemstone`'s. In that case `_statValue` gets the old stat value and `_statArrow` is turned on, which probably leads to the new value next to the arrow. Otherwise only the new value is displayed. The comment says the same thing, so the "went down" check looks like a mistaken direction, not an accident of code. The dialog is about modifying a gemstone, and the useful comparison is the gain after an upgrade. I flip the comparison to greater-than and update the comment to match. I leave the `isDifferentGemstone` guard alone, because comparing stats across different gems makes no sense.

Edge cases: equal levels still show only the new value. A level drop now shows only the new value too. A test should pin down that the arrow is active and `_statValue` holds the old value only when the id is kept and the level rises.